When another writer drains the log queue while a flush is filling its batch, the batch array built by QueuedLoggerBase keeps null slots. Downstream writers can then trip over null entries. A flush should hand on only real entries and skip the write entirely when it dequeued nothing.

Right now the flush reads `this.Queue.Count`, caps it at `MaxLength`, and allocates `logEntries` at that size. It then calls `TryDequeue` up to `maxSize` times and writes each result to index `i`. When a concurrent consumer takes entries between the count and the dequeue loop, some `TryDequeue` calls fail. Those slots stay null, and they can sit anywhere in the array, not only at the end. The comment even admits this. Whatever consumes the batch after the retry-strategy step probably does not expect nulls.

I'll fill the array with a separate `count` index so the successful entries stay contiguous. If fewer than `maxSize` arrive, I shrink the array with `Array.Resize`. A List would also work, but the sized array plus one trim keeps allocation the same in the normal case. If `count` is zero I return early, so no retry strategy is rented for an empty batch. The comment needs updating to match. A test should have the queue drained between the count and the loop and assert that the batch contains no nulls and that an empty result writes nothing.